The views code has small readability problems. The Graph resource address is hard-coded inline in the sign-in call. Layout-building methods store their result in a throwaway local variable only to return it on the next line. This is a behaviour-neutral cleanup. It should make the code easier to read and keep the resource address in one place.

In the login path, when no email is cached, the page calls authentication.Authenticate with App.authority, App.clientId and App.returnUri. The Graph resource URI is the one argument written as a string literal, so it can drift from whatever other code uses. I'll reference App.graphResourceUri instead. That member probably needs to exist on App with the same value, and I should check that. Moving it there keeps all the auth settings side by side.

Two builder methods, the shop-selection layout and CreateUpdateAppLayout, build a StackLayout into a local called stacklayout and return it. I'll return the initializer directly. Nothing between construction and return touches the object, so behaviour can't change. This matches the cleanup going on alongside in the view service helpers. There is nothing runtime-visible here, so a test would only confirm two things: sign-in still requests the same resource, and both layouts still start hidden with their margin and children intact.